In the bitmap resize routine, the two locals that hold where a resized bitmap is placed are called `setsetcenterX` and `setsetcenterY`. That name suggests a center point, but the values are actually the bitmap's top-left corner. They should be renamed so readers don't misread the placement math.

For each resize entry, the loop scales the stored center by `changWidth` and `changHeight` and resizes the bitmap. It then subtracts half the new bitmap's width and height from that center. The result is the left and top edge. It goes into the `TouchManipulationBitmap` constructor and into `SKMatrix.MakeTranslation`, which both expect a top-left offset. The doubled "setset" prefix and the word "center" hide this. Next to the real `setCenter_X` and `setCenter_Y`, it is easy to confuse the two pairs. I'll name them `bitmapLeft` and `bitmapTop`, which is the same descriptive style other parts of the codebase are moving to.

This is a rename only. The arithmetic stays exactly as it is, including the integer division in `bitmap.Width / 2`. The constructor and translation arguments don't change either. I'm not touching the oddly spelled `setBitamp_X`/`setBitamp_y` here, to keep the change small. The flip branch that follows probably uses the matrix, not these locals, but I should check it compiles. No new test is needed: existing resize behaviour should produce identical positions.